When the hangar scene is loaded more than once, the plane list from an earlier load keeps reacting to later scene loads after its scene is gone. This can raise errors or show the wrong ship. Also, where the position marker does not allow respawning, the displayed ship should not be torn down just because the ship is requested twice. Each loaded hangar should show exactly its own ship, once, with no errors.

PlaneList subscribes OnLoad to SceneManager.sceneLoaded, probably in Awake next to setting instance, and OnLoad calls actualizePlane. Nothing ever unsubscribes. When the hangar reloads, the old list is destroyed with its scene but its handler is still registered. It then runs actualizePlane on a dead object with stale plane data. I'll add an OnDestroy that removes the OnLoad handler, so only the live list answers the load. I prefer this to guarding inside OnLoad, because it ends the subscription with the object that made it. Separately, actualizePlane destroys lastSpawned whenever it is non-null. On a fresh load both sceneLoaded and the marker's Start ask for the ship. With a marker whose allowRespawn is false, that second request should not throw away what is already shown. So the destroy should happen only when there is no PlanePositionMarker.instance or the marker allows respawn.

The test registers a "Hangar" scene whose builder configures the marker with allowRespawn false and a single-ship PlaneList. It loads the scene, runs two frames, and checks that the marker has a spawned element and the name label reads Ship1. It then changes the model to Jet and reloads. It checks that the spawned element's PlaneConfiguration says Jet, that exactly one "Jet(Clone)" exists, and that Loop.Errors is empty. Those checks should catch both the stale handler and any double spawn.